The UI masking code is hard to read. The per-row alpha step in the fade mask is named `num`. The camera-path locals in the shader-parameter calculation are named `rect3DToScreen` and `werk2`, and neither says what it holds. `SetMaskTexure` clears `MaskTexture` to null just before assigning it, which does nothing. A temporary `Color` is built only to be stored. I want the names to describe what the values are and the dead steps gone, with no change in behaviour, so the next person can safely work on the mask and fade logic.

The fade-mask builder fills a `colors` array sized to `ClippingRect.height` with transparent black. It then walks inward from both edges, setting alpha to `1.0f - workAlpha` and advancing `workAlpha` by `1.0f/fadeWidth`. That step is stored in `num`, which tells the reader nothing, so I'll call it `alphaStep`. The comment above it already explains the value. The explicit float cast on `fadeWidth` can go, because `1.0f/fadeWidth` already divides in float. The fill loop builds a local `c` and then copies it into the array, and assigning `new Color(0,0,0,0)` directly is the same thing.

On the camera path, `WorldToScreenPoint` gives a screen-space point, and `ScreenToViewportPoint` turns that into a viewport point, which is then scaled to 720x1280 and flipped in y. I'll name the two locals `screenPoint` and `viewportPoint` to match those steps. The arithmetic, and the unscaled size division that the existing comment points out, stay exactly as they are.

In `SetMaskTexure`, setting `MaskTexture = null` and then immediately assigning `texture` has no observable effect. That only holds if `MaskTexture` is a plain field or an auto-property. If it is a property with a setter that does real work, dropping the null write would change behaviour, so I'll check its declaration first. I'll leave the misspelled method name alone, because callers probably depend on it and renaming it is a separate job.

This belongs with similar renames in the scroll-cursor, long-tap and alpha-mask generator code. Nothing else needs to change for this file. A test should show that the generated fade colours, with edge alphas 1.0, 0.96 and so on down to 0.04 for a `fadeWidth` of 25 and the interior left at 0, are identical before and after. It should also show that the camera-path shader parameters come out the same for a fixed world position.